When I type a connection name on the database selection screen and then press the button to edit the query, that name is thrown away. The query editor doesn't show it, and the saved report comes out with no connection name. Going through the query editor should keep the name exactly as it does on the other paths. That matters because reports find their runtime connection by this name.

At present the query-edit handler in FmSetupDBSelect calls _Store(), sets the data source Mode to EDIT and the Step to QUERYEDIT, and closes the form. It never reads TxtConName. Probably _Store() doesn't copy the name in this case either, or it happens on a path the query-edit button skips. Either way the name never reaches DataSrc(). FmSetupDBQueryEdit then has nothing to put in LblProviderInfo, and the name is missing from the final DataSrcDB.

My fix is to set DataSrc().ConName from the text box inside the handler, next to the Mode and Step assignments, and to run it through DesignerUtil.EmptyToNull so a blank box is stored as Nothing rather than an empty string. I could also rework _Store() so it always writes the name. But its other callers and what they expect still need a look, and changing only the handler keeps the change small. Setting the name only after _Store() succeeds means a failed validation leaves it untouched.

The DataSourceTests scenario that goes through the builder, the query editor, a .sql save and the column designer should now type "MY" into TxtConName before it clicks BtnQueryEdit. The test should record LblProviderInfo.Text inside FmSetupDBQueryEdit and check that it equals "MY", so we know the editor already sees the name. It should also check that runner.Instance.DataSrcDB.ConName is "MY" at the end, proving the name survives the save and reload. The existing checks on the column captions, types and recent queries should still pass.